Two Java-binding methods in the PDF namespace each make a Java string local reference and then call into Java. They clean up only if that call returns normally: one method calls a boolean method with five arguments, the other returns a Signature. If the Java call throws, the string's local reference is never deleted and the wrapper argument is not kept alive to the end of the call. Repeated failing calls on one thread can pile up local references. These methods should release their references and keep their arguments alive whether the Java call succeeds or throws, the same way the other methods in this file already do.

Right now both methods follow the same straight-line pattern. They call JNIEnv.NewString to get native_p0 or native_p1 and fill a stackalloc JniArgumentValue array. They invoke through _members.InstanceMethods, and only after that call call JNIEnv.DeleteLocalRef on the string handle and GC.KeepAlive on the Java.Lang.Object argument. A comment in the first method admits the weakness: KeepAlive after the call matches the finally blocks used elsewhere "as long as the call returns normally". When InvokeVirtualBooleanMethod or InvokeVirtualObjectMethod throws, control skips both cleanup calls.

The cause is ordinary exception flow. A Java exception surfaces as a managed exception out of the invoke call, so everything after it is skipped. The local reference from NewString then stays in the thread's local frame until that frame unwinds. Code that calls these methods in a loop and catches the failures can grow the local reference table until it overflows. GC.KeepAlive placed after a call that never returns also does nothing, so p1 or p0 could in principle be collected while Java still uses its handle.

The fix is to wrap everything after NewString in try/finally and move both cleanup calls into the finally block. I keep NewString outside the try on purpose. If it throws, there is no handle to delete, and a finally block would otherwise run DeleteLocalRef on a value that was never assigned. The stackalloc and argument setup move inside the try. They don't throw in any way that matters, but it keeps the shape of these methods the same as the others in the file. An alternative is a catch that cleans up and rethrows, with the cleanup repeated on the success path. That duplicates code and drifts from the file's existing pattern, so try/finally is the obvious choice.

For the Signature method, the order changes slightly. The GetObject wrap with JniHandleOwnership.TransferLocalRef now runs inside the try, before the finally deletes the string reference. That is fine because __rm holds its own local reference to the returned Signature, separate from native_p1. The finally deletes only native_p1, never __rm.Handle, so ownership of the result still passes to the wrapper. I'll reword the comment that said the wrap happens "after the cleanup", since it no longer does. For the boolean method, __rm is a plain bool, so returning it from inside the try is straightforward.

Edge cases: a null p0 or p1 wrapper still passes IntPtr.Zero, and GC.KeepAlive(null) is harmless in the finally. A null string argument depends on how JNIEnv.NewString treats null, and on whether DeleteLocalRef accepts a zero handle. I should check that rather than assume. No other file needs to change. Other generated methods in this file that take strings without try/finally would need a look to see whether they have the same gap.

A test should make the underlying Java method throw, for example by passing arguments the Java side rejects. It should call each binding many times in one thread, catching the exception each time, and check that there is no local reference table overflow and the process stays stable. The success path should still return the correct boolean and a usable Signature, which shows the result reference is not freed by the cleanup.